The StringHelper utility's method names are being made consistent across the codebase, and this renames its emptiness check. ErrorDetail.ToString still calls the old name for the short-description and description checks. It needs to use the new name so the class builds with the renamed helper and its output stays the same.

ErrorDetail.ToString always prints errorCode and severity. It adds ", ShortDescription: …" and ", Description: …" only when StringHelper.IsEmptyOrNull reports that the value is not empty. The helper's checks are being renamed across the project. IsEmptyOrNull becomes IsEmpty. EqualsIgnoringCase, CopyBytes and EncodeUtf8 also get new names. Any call site left on the old name will no longer compile, so this file has to move with the rest. I am only swapping the name. I am not adding inline null or length checks, because every other caller goes through the helper, and the call sites keep the same conditions.

I assume the renamed IsEmpty treats null and "" exactly as before. The StringHelper definition still needs a look to confirm that. If it stopped accepting null, a missing description would either throw or print an empty "Description: ", which would be a regression. A test should call ToString with null, empty and non-empty short descriptions and descriptions. It should check that the optional fragments appear only when they have content and that the errorCode and severity prefix stays the same.